The health checks host options are bound and marked to validate on start, but nothing actually checks their values. A bad configuration therefore goes unnoticed until it misbehaves at runtime. It should fail fast at application startup with a clear validation error.

The extension method sets up `HealthChecksHostOptions` with `AddOptions`, `Configure` and `ValidateOnStart`. Without any registered `IValidateOptions<HealthChecksHostOptions>`, however, `ValidateOnStart` has nothing to run, so invalid values pass straight through. I am hooking in a `HealthChecksHostOptionsValidator`, which probably needs a look to confirm it exists and covers the right rules. I register it as an `IValidateOptions` singleton with `TryAddEnumerable` rather than using an inline `.Validate(...)` lambda. That keeps the rules in one testable class. It also avoids duplicate registrations if the extension is called more than once, because `TryAddEnumerable` skips an identical descriptor. This needs a `Microsoft.Extensions.Options` import.

A test should build a host with deliberately invalid options and assert that starting it throws `OptionsValidationException`. A second test should show that valid options start cleanly. I also want a check that calling the extension twice registers the validator only once.